In the lobby HUD, the HP and SP number viewers do not show the digits the player should see. Each viewer's digit template is not set up as a prefab that only shows up once cloned. The lobby tests also check SP only loosely: they look for a single digit texture anywhere in the output, so a max SP of 10 passes as long as a "1" digit appears. I want the HUD numbers to render as proper cloned digits, and I want the tests to assert the whole number each viewer shows, such as 4, 7 or 10.

Right now the stage scene builds HpViewer, HpMaxViewer, SpViewer and SpMaxViewer for each HUD by calling Kit.Number and taking its gameObject. The viewer's BaseObject, the digit template that GUINumberViewer clones for each digit, is left as a plain live object. It probably shows up in the scene itself and isn't treated as a template that only appears once cloned. I'll add a small helper in the scene that creates the number viewer and passes its BaseObject to Kit.Prefab before returning the gameObject. All four viewers then go through that helper, which keeps them consistent and makes it hard to forget one.

On the test side, the lobby tests match a single string such as "texture SpViewer3Digit(Clone): number1". That is weak in two ways. It can't tell 1 from 10 or from 17, and it ignores digit order entirely. I'll write a helper that gathers every "texture <name>Digit(Clone): number<d>" match in the look output, in order, and joins the digits into a string. The tests can then assert exact values: SpViewer1 equals "4" after the 6-SP skill, SpViewer2 stays "4" when the second use is refused, and after the item SpViewer2 reads "7" while SpViewer3 reads "10". The ordering assumes the look output lists the clones in the same order as the digits on screen. That probably holds, but I should check that the first clone listed is the leading digit.

One subtlety is that Digits also collects digits from older HUD snapshots if the text slice contains more than one render. The tests already cut the output with After(...) at the last relevant GameFlow marker, so each slice should cover one look. I'll keep using that slicing and not search the whole output.